When the app restarts after a session that closed while a file transfer was still running, that transfer should be finished on startup. It should not be left half-done. The copy should complete, the destination file should hold the full content, and the stored transfer record should end up marked Completed. Users should not have to resubmit copies that an exit or crash interrupted.

The file service has a RestoreAsync entry point, and the repository persists TransferRecord rows with a State. A row left in TransferState.Running by the previous session is the case that matters here. Nothing yet pins down that restoring picks such a row up, runs it through the engine, and writes the final state back. I want a test that covers this path so the behaviour cannot quietly regress to skipping or re-failing stale Running rows.

The test uses ServicesTestWorkspace. It writes a small source file of seven bytes and inserts a record directly as Running, using the local key prefix for both URIs. Then it calls RestoreAsync and waits on Engine.WaitForCompletionAsync for that id. It should assert three things: the engine reports Completed, the destination content matches the source, and the repository row also reads Completed. That last check proves the state was persisted and not only held in memory. Inserting the row straight into the repository stands in for a previous process without needing to kill one.